The battle test suite has no coverage for the support-summon loop, from souls dropped by defeated enemies through to the ally that gets called in. We want a test that pins it down. A collected soul should add support charge. Activating the support with too little charge should do nothing. With full charge, activation should pause time and let taps build a multiplier. The resulting ally minion should then spawn under the support, with time running normally again.

The existing tests in this class drive a battle through Battle(), EngineLoop.RunUntil and Tap, and check component state by name. Nothing yet covers the chain that runs from an enemy dying, to its ReturnSoul being picked up by the Summoner collider, to AllySupportBehaviourN spending charge and summoning. I'll kill the first enemy with a large Damaged call and fire OnTriggerEnter on the single soul with the Summoner's collider. Sending the message directly is more reliable than waiting for physics. Then I check that charge went to 1 and the soul object was deactivated. Calling StartSupportActiveTime(0) at that point must leave the charge at 1, which is the under-charged edge case.

Next I top up with RestoreSupportCharge(29), which probably reaches the required threshold. I expect activation to set Time.timeScale to 0 and drain the charge to 0. After waiting for GetSupportSkillActived, four taps on land should give multiplierValue {1,0,0} and show "x1" in the first multiplier text. I'm taking those values from how the tap counting appears to bucket taps, and they still need confirming against the behaviour. Finally, exactly one "AllyMinion" should appear, parented to the support's transform, with timeScale back at 1 and no engine errors logged. This needs only the test, with no production changes.